The pastor recruitment panel shows raw ID numbers in place of each candidate pastor's name and type, because the stored values are printed directly. Players should see readable, translated names and types that follow the selected language, the same as other localized UI.

In UIPastorNew, the loop that fills the ChangePastor slots sets Label_Name and Label_Type from PastorEmploy[cc[i]].NameID and TypeNameID by calling ToString(). The player therefore sees the numeric ID rather than a name. These IDs are probably meant to be keys into the localization table, so I'll pass the ID string through Localization.Get, the NGUI lookup, instead of adding a separate mapping table in this class. Spirit and the other numeric stats really are numbers, so they stay as ToString().

The same bug appears in UIPastor, in both AddItemContent and its ChangePastor loop, and in the item name label in UITreasuryGetItem, so those get the identical fix. I still need to confirm that every NameID and TypeNameID has a matching key in the localization files. A missing key would probably just show the key string again. A test should check that a known ID renders as its localized text and that the text changes when the language changes.